When the selected end time falls exactly on an averaging-window boundary (for example, a 5-minute average over a range ending at 08:10), the final window is silently dropped. Samples acquired in that last interval never appear in the averaged output, so the result stops one window short. The last window should be included whenever it ends at or before the end time.

The averaging loops walk window end points from AvgTimeGennerator, starting at Current and advancing with Next. They run while dt < dtEnd. Each window takes samples with dtLast < Acq_time <= dt. Current is probably the first boundary after StartTime, about 08:05 here. If so, a range that ends exactly on a boundary never processes the window ending at dtEnd, and its samples are lost. The existing test hides this because its end time is 12 minutes after the start, not on a boundary, so the strict comparison still reaches the 08:10 window. I change the loop bound to dt <= dtEnd. The same bound appears in the download and loading paths of the application, and they need the same fix. One related path selects samples with AcquiredTime >= dtLast. That counts a sample on a shared boundary in two windows, so it should become the half-open > dtLast, like the others. Keeping each window as (dtLast, dt] with an inclusive final bound is the consistent choice.

For the test, I move dtEnd to exactly 10 minutes after dtBegin and use <= in its loop. The samples at 08:00:30 and 08:04:30 must land in the first window. The sample at 08:06:00 must land in a second window that ends at the end time. The test then checks that exactly these two windows are produced.